The scenario summary for a source is empty whenever the open case has no scenarios. Asking for it then yields nothing, so a user with a plain case cannot see a source's mass flow, molecular weight, temperatures, pressures or whether it is ignored in that summary view. The summary should still work for such a case: it should show a single column, "Current", holding the source's own data, with the usual detail rows and "Yes"/"No" for ignored. A result of nothing should remain only for when no case is open.

Today GetScenarioSummaryTable returns Nothing when OpenCase is Nothing, and also when ScenManager.Scenarios is empty. Otherwise it adds a "Detail" column plus one column per scenario name. It looks the source up with FindUnitOperation, typed as UnitOperationBase. Then, for each detail row, it loops over the scenarios and calls scen.GetSourceData(source.UID). A case without scenarios therefore never reaches the detail rows, even though the source carries its own data. That blanket early return is the whole gap.

I could special-case the no-scenario path inside the detail loop. That would put a scenario-count branch inside every row's inner loop. Instead I will gather the column data first: one SourceData entry per data column, built once before the detail loop. With scenarios, each entry comes from scenarios(i - 1).GetSourceData(source.UID). Without them there is one column named "Current", and its entry is source.SrcData. The detail loop then walks this list and no longer needs to know where the data came from. To read SrcData I need the source typed as SourceBase, so I will TryCast the result of FindUnitOperation.

For edge cases, a null or empty sourceName still returns just the columns, and those now include "Current" for a plain case. A name that doesn't resolve, or that resolves to a unit operation that isn't a SourceBase, gives Nothing entries, which the existing branch turns into empty strings. The column headers are still scenario names when scenarios exist, so lookups by name keep working. The early return now covers only a missing case, and the doc comment has to say so. Callers that took Nothing to mean "no scenarios" are probably treating the summary as unavailable in that situation, so I still need to look at them.

The tests should pin down row 4 for an ignored source ("Yes", read by a scenario column name) and for a non-ignored one ("No", read by column index 1). They should also check that a case without scenarios yields a single "Current" column filled from the source's own data.